On Mono, two checkbox clicks in the device profile wizard's tag grids do not take effect. Ticking a tag as a device type's own tag on the tags page, and ticking "(Select All)" in the PC Based column on the settings page, are both read back as still unticked. The saved profile then lacks the device type tag or the PC Based alarm tags the user chose. Windows handles both clicks correctly. These clicks should behave the same on Mono, including when two device types share a tag, and a regression test should cover this through genuine clicks.

Both grid handlers react to a checkbox click in CellContentClick. That event fires before the toggled value reaches the bound item, so each handler calls EndEdit first and only then reads the cell. The device-tag handler does this only when dgvTags.IsCurrentRowDirty is true. The settings handler, which feeds SetAll and SetSelectAllValues, does it only when dgvTags.IsCurrentCellDirty is true. On Windows the click marks the cell and row dirty, so the commit happens. Mono's check box cell goes into edit mode but never sets either dirty flag. The guard therefore skips EndEdit, and the handler reads the value from before the click. The tick is lost, or "(Select All)" applies the old state.

The narrowest fix is to widen both guards so they also commit when dgvTags.IsCurrentCellInEditMode is true. Removing the guard and always calling EndEdit would also work, but I would rather keep the existing condition and add only the state Mono actually reports. I considered committing from a CurrentCellDirtyStateChanged handler. That depends on the same dirty flag Mono never raises, so it would not help. Calling EndEdit while the cell is in edit mode but not dirty should be harmless on Windows, because there is no pending change for it to push. I will also update the comments at both sites so the Mono behaviour is written down next to the extra condition.

The device-tag handler reads row.Cells[dgvcolDeviceTag.Index].Value immediately after EndEdit, so the fix belongs before that read. The settings handler has the same shape. Other CellContentClick handlers in the project may use the same dirty-only guard and probably need a look, but I am changing only these two.

The test has to go through the mouse path. Setting a cell's Value directly skips the edit-mode sequence, so it would pass even with the bug present. I will add a helper that finds the cell's display rectangle and content bounds. It then sends OnMouseDown, OnMouseUp and OnMouseClick to the grid at the centre of the check box, as the mouse does.

The scenario should also cover a shared tag. The test creates "Profile B", adds "Meter A" and "Meter I" as device types, selects all of Meter A, and selects Meter I's "Current A" under "Current". It then ticks the device-tag cell on the Meter I row and clicks Next. Answering the confirmation with OK should leave no messages.

On the settings page, the test selects the "Current" group and records the row count minus one, which excludes the "(Select All)" row. It clicks PC Based on row 0, checks cbClose and clicks Next. The form should close with DialogResult.OK. Reading "Profile B.xml" back, the test checks three things. Exactly one RealTimeTag has IsDeviceTypeTag set, and it belongs to Meter I. Two RealTimeTag rows share that TagID, one for each meter. PCBasedAlarmTag has as many rows as the Current group's tag count. Together these show that both clicks were committed before being read.